The vehicle details page has two problems. Opening an AXF or AXT supplement that is not of type AUD and has no AX vehicle details fails, because the page tries to use AX details that do not exist. Such a supplement should load normally and keep only its service type, the same way an AUD supplement already does. Also, an owner phone number stored with surrounding spaces (for example " 5551234567") is split in the wrong places. It should display as "555-123-4567" regardless of padding.

In the AXF/AXT branch, the code looks up AXVehicleDtl and then checks whether currSupp.SuppTypeInd is not "AUD", or is "AUD" and AXVehicleDtl is non-null. For any non-AUD supplement, that check passes even when the lookup returns null, and the next line reads AXVehicleDtl.RegId. That is a null dereference. Only AUD supplements were protected. The supplement type does not matter here. What matters is whether the AX details exist, and the inner block needs them either way. So I am reducing the condition to AXVehicleDtl != null. This keeps AUD behavior the same and extends the same protection to every other type. I am updating the comment to match. I considered keeping the type test and adding a separate null guard, but that would only restate the null check.

The phone formatting tests the trimmed length of OwnerPhoneNbr against 10. It then takes substrings of the untrimmed string. A value with leading spaces gets split at the wrong offsets. A value with only trailing spaces carries the padding into the last group. The fix is to take the substrings from the trimmed value, so the split matches the check. Values that are null, or not ten characters after trimming, still fall through and are shown as stored, padding included. I am keeping that behavior because the comment states it. Trimming once into a local would be tidier, but the expression sits in a chain of single-line assignments, so I am calling Trim() inline for each piece.

Tests should cover several cases. For the supplement fix: a non-AUD AXF supplement where getFromVehicleSupplementDetailsAXV returns null should load without an exception. An AUD supplement with details, and a non-AUD supplement with details, should both still populate the AX fields. For the phone fix, the expected results are: "5551234567" becomes "555-123-4567", " 5551234567 " becomes "555-123-4567", "12345" stays "12345", and null stays null.